The cell logic passes bare integers around as effect types, for example crack(0), explode(1), explode(2), destroy(4), and type 6 or 8. It also checks a subtype by a bare number. Nobody reading the code can tell what 0, 4 or 8 mean without tracing the renderer or the comments, and a wrong digit compiles without complaint. I want every effect code and the finisher-receiver subtype check in this class to read by meaning, with gameplay and animations behaving exactly as they do now. The other manager files should follow the same convention.

Today the Cell class speaks in raw integers. explode defaults its type to 1, and neighbours are cracked with 0. A bomb's area destroys cells with 4. Cells in a bomb match explode with 2. After level success, type 1 is swapped for 6 before rendering. The crack paths return 0 for "only a level was removed" and 7 for "the item was completed". A check on type != 8 decides whether a cracked cell is reported as destroyed. Everything depends on the reader knowing the numbering. The comments about "type 8" and "type 1 swapped for type 6" exist only to make up for that.

The numbers form one shared vocabulary of item effects. The same codes reach the renderer and are used by the board manager too, which calls explode with 5 and 8 and destroy with 0. So the fix is to give each value a name in one place and use the names at every call site: CRACK for 0, EXPLODE for 1, CREATE_BOMB for 2, EXPLODE_BY_BOMB for 4, EXPLODE_BY_RADIO_COMMUNICATOR for 5, OUT_LINE for 6, COLLECT for 7, and SUPERBOMBEXPLOSION for 8. The subtype test in updateBaseProperties that sets _finisherReceiver gets the same treatment through a FINISHER_RECEIVER subtype name. I'm limiting that to the one subtype I'm sure of. The transport, background and none checks still use raw numbers, and their names need confirming before I touch them.

I could turn these into a C# enum instead of int constants. But the parameters and return values are plain ints throughout, including the res values returned from the crack paths and the argument to renderer.animateCollectable. An enum would mean casts at every boundary and a much wider signature change. Named int constants keep every signature and value identical. There is one hard requirement: explode uses the name as a default parameter value, so the names must be compile-time const, not static readonly. Any switch over these codes elsewhere has the same need.

Some values are easy to misread. The 0 passed to animateCollectable is the same number as the crack code, so I'll map it to CRACK. I still need to check in the renderer that it reads that argument as an effect type, because otherwise a different name would fit better. The return codes 0 and 7 reuse the effect numbering, so CRACK and COLLECT fit there. The OUT_LINE substitution has to stay guarded by both the EXPLODE comparison and gameLevel.success. The SUPERBOMBEXPLOSION exclusion must still let the cell crack while leaving result false. The existing comments that mention numeric types can stay, since they remain accurate.

Other call sites have to move in step so the convention is consistent. In the board manager, the spawn-direction check should compare against a named direction rather than 0. The collectable-freeing crack, the radio-communicator explode and crackActor, the superbomb loop and the destroy callback should all use the names. In the hint utility, the literal 1.0 and 0.0 transit timings become named hint time and delay values. Before I settle those last names I should check that they really are the intended durations.

This is meant to be a pure refactor, so a test should pin down behaviour, not names. Each named effect should equal its former integer, and the finisher-receiver subtype should equal 5. After success, an EXPLODE reaches the renderer as OUT_LINE. A SUPERBOMBEXPLOSION crack still returns false from the destroy check. The crack paths still return CRACK when a level is removed and COLLECT when an item completes. A snapshot of board state after a bomb, a superbomb and a radio-communicator combo should match what it was before the refactor.